Filled shapes in rendered slides are drawn in the wrong polygon drawing mode. This affects closed preset geometry, custom geometry paths and the bands of gradient fills. All of these should be drawn in the other mode so their fills match how the slide is meant to look.

Today, DrawPresetGeometry calls AddDrawPolygon for closed shapes (when bOpen is 0) with a trailing argument of 0. DrawCustomGeometry passes the same 0 to AddDrawPolyDraw for each path. The gradient band code in DrawGradientStops does the same for its four-point polygons. That trailing value picks a drawing mode in the engine. It is probably the fill rule or a smoothing/closing option, and I still need to confirm what it means in the engine's signatures. As long as every call site passes 0, all filled geometry comes out in the mode we don't want. The fix is to pass 1 at each of these calls, rather than adding a per-shape choice. Nothing in the shape data asks for a different mode per shape.

Some paths stay as they are. Open paths with two points still go through AddDrawLine, and other open shapes keep their existing branch. Custom paths with stroke disabled or fill set to None still pass a null pen or brush. I need to check for other AddDrawPolygon or AddDrawPolyDraw callers so the behaviour stays consistent. A test should render a closed preset, a multi-subpath custom geometry and a gradient. It should then check that the fills come out as expected, especially where subpaths overlap or gradient bands meet.